Requests against the storage emulator fail authentication, and requests to a real account fail whenever a PartitionKey or RowKey contains a quote, a space or another character that is escaped when sent. The emulator uses path-style addresses, so the resource it checks the signature against begins with the account segment, which we leave out. For updates and deletes the keys go into the address without quotes doubled, and for point reads, updates and deletes the signed keys are not escaped the way they are sent. Signatures and addresses should match what the service expects for any key value.

Today, when the backend is the emulator, the account is cut down to the segment after its last slash, and that bare name is passed to SignRequest while the resource begins straight at the table. The emulator's address is path-style, so the path it sees and signs over starts with that account segment. My signature therefore covers a different resource than the one it checks. I want to keep the trimmed account as the account argument and prefix the resource handed to SignRequest with the account and a slash only when vw("Emulator") is true. I don't change the resource variable itself, because UPDATE and DELETE also use it to build the "id" property through BuildBaseUrl, and I don't want the account showing up there twice. The branch before the else, which signs differently, still needs a look for the same emulator problem.

The second issue is the keys. A point read in SELECT doubles single quotes but doesn't escape anything else. UPDATE and DELETE put pk and rk into "(PartitionKey='{0}',RowKey='{1}')" exactly as they are, so a quote in a key even breaks the literal. What gets sent is escaped, so the signed resource has to carry the same escaping. I apply the same expression in all three places: double the quotes, then run Uri.EscapeUriString over each key. Quotes have to be doubled before escaping so the escape sees the final literal. I could pull this into a small helper, but three identical inline expressions keep the change local, and the existing comment on the point-read branch gets updated to say the keys are escaped as sent.

For edge cases, characters that EscapeUriString leaves untouched, such as slashes and other reserved characters, still need a check against how the request address is actually built elsewhere. If that code escapes differently, the signature will still fail for those keys. Empty keys are unaffected, since the point read only happens when both keys are non-empty (lp appears to test for empty, though the name is unclear). Because the escaped keys also end up in "id", that property now matches what is sent.

Tests should check that under the emulator the resource passed to SignRequest starts with the trimmed account followed by a slash, and that for a non-emulator backend it is unchanged. For SELECT, UPDATE and DELETE with a key such as "a b'c", the resource should have the quote doubled and the space escaped. A plain alphanumeric key should produce the same resource as before.